The server-time accessor `Game.GetServerTimeSeconds()` returns milliseconds, not seconds, and every caller already treats it that way: dividing by 1000, comparing against millisecond fields. The misleading name invites unit bugs in countdowns and season or league checks. Call sites should read in their true unit, with behaviour unchanged.

The season countdown in MLTopInfo stores `Game.GetServerTimeSeconds()` in `serverTime` and passes it to `seasonBean.GetShowState`. It also compares `seasonBean.GetShowEndTime()` against the same call to decide whether an out-of-range stage index is only logged. Comments and arithmetic elsewhere, such as LeagueMatchBean multiplying server-sent seconds by 1000 and panels dividing the difference by 1000, show the value is in milliseconds. The name is the only thing that is wrong. Wrapping the result in a conversion to seconds would break every comparison against millisecond fields, so the right fix is to rename the accessor to `GetServerTimeMilliseconds` and leave each expression as it is.

Because this is a rename, every caller across the project must move in the same pass, including the one comment in LeagueMatchBean that names the old method. Otherwise the build fails. No arithmetic should change. A check should pin that season show state, countdown text and the stage-index guard give the same results as before.